When the user changes the currency from the menu while on the extras page of a car they are booking, the car list reloads in the new currency. The extras page keeps showing the old car prices and the old extras total. The chosen car's price, its extras and the running total should all be rebound in the new currency, so that the booking carries on with consistent prices into the payment step.

Today OnBindAgain sets the new currency on _vehicleRequest, clears _cars and List, and calls BringData. BringData is async void, so nothing can wait for the reload to finish. The view model also does not remember which car was pushed to the ExtrasPage, because OnItemSelected just passes the CarListBinding along. So even if something could tell the extras page to rebind, there is no point where the fresh prices exist and no way to find the matching car among them. I'll make BringData return Task, make OnBindAgain async and await it, and store the selected car in a new _selectedCar field when the item is tapped. After the reload I look up the car in _cars by both VehicleId and VendorId, since the vehicle id alone may not identify an offer. If it is found, I pass the new binding to ExtrasPageViewModel.BindAgain. If nothing was selected or the car is gone, nothing is pushed.

On the extras side, the rebind resets TotalPrice to the car price, but extraTotalPrice also has to go back to zero there, or the old extras amount carries over into the new total. The other call site of BringData still compiles without an await. A test should select an extra, switch to euro, and check that the extras show euro prices and the total is just the car price. Selecting the extra again should then give the right total on the payment page.